The property-sheet event handlers are cluttered with single-use local variables. A value is read into a temporary and then used exactly once on the next line, for example the sender cast to Control, the converted region location, and the previous object's region or lock flags in the loops that compare selected objects. This makes the handlers longer and harder to scan without adding anything. Please tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same, including which objects are compared, the early returns and the values written into the controls.

The size/position handler in this file fills the property controls from the current selection. Along the way it stores several values in locals that are used only once. ctlControl holds the sender cast to Control, and its only use is a Visible check that returns early. loc holds the result of ItiDocument.GetValueInCurrentUnit on the first object's Region.Location and is then assigned to objRectSize.Location. Each loop that decides whether all selected objects agree also pulls the previous element's SetLockRegion, SetLockRate or Region into prev or objPevRegion and compares it once against the current element. The height branch does the same with objPrevRegion. None of these names carries meaning the expression doesn't already show.

I want to inline each of them. The cast and Visible test become one condition. The converted location goes straight into objRectSize.Location. Each comparison indexes listSelectedObj[i - 1] directly. The inlined expressions are the same reads in the same order, so the semantics don't change. The one thing to watch is Region. If it is a property that returns a fresh struct or object on each access, then reading it once inline where it used to be read once into a local is still harmless, because only plain field reads (X, Y, Width, Height) follow. I should probably confirm that the Region getter has no side effects, but nothing here suggests it does.

I'm deliberately not folding these loops into a helper or LINQ All() call. That would be a bigger structural change, and the goal here is only to drop redundant temporaries. The loops keep their shape: start at index 1, clear bIsSameObjCout to false on mismatch, no early break. The cast still throws the same way for a non-Control sender, since it is the same cast, just inline. The early return when ModifiedProperty handling applies and the bIsLoad comment stay where they are.

The same tidy-up belongs in the neighbouring property-sheet files. There, the ItiEditBox fetched into oEditBox or editBox just to set Visible = false can be written against GetItiEditBox() directly. The formula handler's sOneChar and strFormula temporaries and the currency code's nTemp can go the same way. The unused nPos locals in chkSelectFromBkGround_CheckedChanged and the list selection handler can simply be deleted, since nothing reads them.

Because this is behaviour-preserving, a test should cover mixed selections. Use two or more objects that differ in X, Y, Width, lock-region and lock-rate, and confirm that the matching controls show the "not same" state. Then use identical objects and confirm the values appear. Also check that a hidden sender control still returns without touching the fields.